The person menu works out which tree and which person it acts on from the control it was opened on. When that is not a people tree, for example when the menu is opened some other way than a right-click on a tree, the items come up disabled or the commands fail because no tree or person is found. I want the person menu to act on the tree the user last worked in, the same way the other item menus do, so Open, Rename, Delete, Add and New behave the same however the menu is opened. Removing a link should only ever happen while that item is being edited.

Right now the person menu gets its tree from PersonContextMenu.SourceControl cast to a TreeView, and gets its person from that tree's SelectedNode when the node type is Person. The Opening handler, the click handlers and the editing check all start from that. If SourceControl is null or is not a tree, PersonMenuTree is null, PersonMenuNode is null, nothing is selected, and the menu is mostly disabled. A click that still gets through would dereference a null node or a null tree. The menu is only right when a right-click on a tree opened it.

The form already seems to track the last used tree in LastSelectedTree, and it has SelectedItemNode(type) to fetch the selected node of a given type. Those are probably what the other item menus use. The fix that fits the code is to drop the person menu's private idea of "the tree" and use those helpers instead. I will keep the mapping from tree to status (Entry, Story, Place, Attachment, otherwise Unloaded), but apply it to LastSelectedTree and rename the property to PersonTreeEdited, since it no longer has anything to do with how the menu opened. Another option is to keep SourceControl and fall back to LastSelectedTree when it is null. That keeps two sources of truth that can disagree, so I would rather not.

In the Opening handler, Open, Rename and Remove-and-Delete are enabled when a person is selected. I can set all three in the same assignment, which removes the separate line for Remove-and-Delete. Delete is enabled in the People pane, or in an item's people tree that is being edited. Remove-and-Delete stays hidden in the pane, because there Delete already deletes the person. New needs only a loaded journal, and Add needs a people tree that is being edited.

Delete now checks its own state when clicked. In the People pane it deletes the person. Otherwise it unlinks the person only if PersonTreeEdited is still true, so a click can never strip a link from an item that is not in edit mode, even if state changed after the menu opened. New links the new person into LastSelectedTree only while that tree is edited. Add builds its picker from LastSelectedTree's nodes, and its Enabled state already guarantees the tree is edited.

One edge case: the selected-person lookup has to follow LastSelectedTree. Otherwise the selected person and the tree passed to Trees.RemoveNodeFrom could come from different trees. I should check that SelectedItemNode reads from LastSelectedTree. The click handlers also depend on the Opening handler's Enabled flags to avoid null, and that is the same as before. I still need to check that LastSelectedTree is updated whenever the people trees gain focus or get a selection, including the item people trees. If it is not, the menu will act on a stale tree.

A test should open the menu with no source control after selecting a person in each tree, and check the enabled and visible state. In the pane, Delete deletes and Remove-and-Delete is hidden. In an item tree being edited, Delete only unlinks. In an item tree that is not edited, Delete is disabled, and a forced click leaves the links unchanged. Add and New should only link into the tree while it is being edited.